The app opens straight into the Alignment editor, and screens that have no way back of their own leave the user stuck on them. The app should start on the home screen, and the main window should offer a way to return home from any screen.

Right now the main window's constructor sets up the BusyOverlayViewModel and then calls GlobalCommands.GoToEditor(EditorType.Alignment), so startup skips the home screen. Once a user opens a screen that has no navigation of its own, nothing brings them back. The editor factory already resolves PCHomeEditorViewModel for the home editor. The tare wizard is also being changed to finish on EditorType.Home instead of Main. So Home is clearly meant to be the hub. I'll start on EditorType.Home and add a click handler, OnHomeClick, that calls GoToEditor(EditorType.Home). That goes through the same navigation path as everything else instead of building a separate one.

The window's XAML still needs a button wired to OnHomeClick, and that needs a look. The existing handler sets e.Handled when BusyOverlayViewModel.IsBusy. It is probably worth checking whether it also stops this click while busy, so navigation can't happen in the middle of an operation. A test should pin down that the app starts on Home and that the handler lands on Home from any editor.